On a model where an annotation track was never drawn, toggling annotations off and then on again never loads or shows that track's bands. Toggling on and off while a track is still loading should leave it hidden, and toggling on should then show it.

When a set is disabled, the disable branch writes `asyncPropEnableValue[key] = false` unconditionally. The comment says the entry exists so that a load still running for that key leaves the set disabled when it finishes. But if no load is running, the write still leaves an entry behind. The enable path probably treats an existing entry as "a load is already under way" and skips starting one. So a toggle off before the track was ever drawn on this model blocks every later enable. I'll write the value only when the key is already present. That keeps the running-load case and leaves nothing behind otherwise.

While building the mesh, `print(enabledAnnotations[0])` throws when the list is empty. The comment there already expects the current file to possibly be absent from it. `FirstOrDefault()` avoids that; I'll check that Linq is imported.

The test should switch to model 2 and toggle off before anything is drawn. It should then enable Islands and toggle off while the bands are being built. At that point no band should be active. After toggling on again, only the chr2 bands should show.